The hover row data's named parameters are misleading. `totalWeight` actually holds a quantity in kilograms, and `productParts`, `stats` and `forSpawnBin` don't say what they control. Rename them so the call sites in the sushi container hovers read correctly and are easier to maintain.

This hover builds a `SushiContainerHoverRowData` for each summed entry using named arguments. It passes `totalWeight` as `entry.summedQuantity * 0.001f`, with `productParts`, `stats` and `productPart` set to null and `forSpawnBin` set to false. The comment already says quantities are scaled by 0.001, so the value is a kilogram figure and not a weight total. The constructor's parameter names are being renamed to `quantityInKg`, `parts`, `mixture` and `showMultiplicity`. Because the call uses named arguments, it will stop compiling until it uses the new names. I'm keeping the named style rather than switching to positional arguments, since positional nulls and falses would be even harder to read.

The values stay exactly as they are, and only the names change. The other sushi hover that mirrors this one needs the same update. I'll probably also search for any remaining callers of the constructor. A compile check is the main guard here, and the displayed quantity should still show 250 as 0.25.